The shared salary-run test data books Meier's January salary from salary expense to the bank, but it assigns no cost centre. A new check runs every standard List & Label report against this data and expects each report to return rows, except for the few marked as empty. The cost-centre reports, such as the FIBU detail with cost centre and the costs per cost centre, probably find nothing to show without a cost centre, so they cannot be covered this way. The data should give the January booking a cost centre so those reports produce rows.

The fixture builds a small payroll world: two employees, a January and a February run, the January account assignment with the two fibu accounts 5000 Lohnaufwand and 1020 Bank, one sal_jahrfibu posting of 6000 from debit account 1 to credit account 2, and the matching sal_fibuconfigloa row. Nothing populates sal_kostenstellen, and the posting leaves FK_KstSoll unset. Any report that reads the cost centre, and probably joins on it, therefore gets no rows from this posting.

That is a problem now because the new theory, ListAndLabelReport_OfTheStandardList_GetsItsTable, expects rows for FIBUDetailmitKST_V2, FIBUDetailmitKST_KSTR_V2, FIBULoaFibuKstV2, FIBUKostenProKstLoaV2 and FIBUKostenProKstKstV2. I do not want to mark those as empty, because then the test would not notice if their queries broke. The better fix is to make the data realistic: add one cost centre, key 1, number 100, named Verwaltung, tied to January run 1 and firm 1, and point the posting's FK_KstSoll at it. I set only the debit side, since the expense is what gets charged to a cost centre and the bank side normally carries none. I will also say this in the comment above the fibu inserts.

Other tests share this fixture. The reports without cost centres, such as FIBUDetailohneKSTV2, FIBUSaldoV2 and the journal by wage type, should still see the same 6000 posting. The extra column probably does not change their totals, though I still need to check that none of them filter on a null cost centre. The KSTR variant may also need a cost unit; if it still comes back empty, I will check its query rather than guess.

The test should pin down that each cost-centre report returns at least one row for January with this data, and that the reports marked false stay empty. The LSE provider also changes: it now reads P_13Monatslohn instead of the bracketed [13Monatslohn] column. LSEV2 is still expected to be empty, so this fixture does not need to seed statistics for it.